Saves that lack the optional population group (the POPD, BINF, BITM and DATE sections) do not round-trip. Reading leaves those sections at their defaults, but writing always emits them, so the output contains sections that were never in the input. The era-change update also remaps the building sub-sections even when they were never read. Separately, queue entries that are already type 2 are not remapped during an era change. Saves without a population group should write back without extra sections, and all queued unit entries should survive an era change correctly.

Reading peeks the first header character and parses the POPD section, and the sections after it, only when the character is 'P'. Otherwise POPD_Section, BINF_Section, BITM_Section and DATE_Section keep their defaults. The write path ignores that. After SectionBytes_5 it always writes POPD_Section, then Citizens up to CitizenCount, then BINF, BITM and DATE. A file read without that group is therefore written back with four default sections spliced in before the generic Header loop. The output is no longer what was read, and probably cannot be read back correctly. The era-change method also calls UpdateForEraChange on BINF and BITM no matter whether they were loaded.

The cause is that the object does not remember what the peek found. I want to record it on the object when reading and check it in two places. On write, the whole POPD/Citizens/BINF/BITM/DATE block goes inside that check. In the era update, the two building-section updates do too. I could instead infer absence from default values, such as CitizenCount being zero, but a genuinely empty population is valid data and would be dropped by mistake. An explicit flag set from the same peek that controls reading keeps read and write in step. The field should default to true, so objects built in code rather than read from a file still write the full group as they do today.

The queue remap has a separate gap. It treats only ContructingType 0 as a unit lookup, and the comment says matches are rewritten as type 2. An entry that is already type 2 therefore falls into the non-unit branch. Its Constructing_ID is never translated to the new scenario's unit index. I'll accept type 0 or type 2 under the same != -1 guard, so both kinds are looked up through Units_PRTO by UniqueIndex, and unmatched ones are dropped and compacted the same way. I need to check that the type-2 branch really refers to units in every caller and not to some other kind of object.

Tests should pin down three things. First, a save without the population group should round-trip byte for byte. Second, a save with the group should still include it in the output. Third, an era change should succeed on a save without the group. For the queue, a type-2 unit entry should be remapped to the new index, and a type-2 entry with no match should be removed while the entries after it shift forward.